Replaying a user profile's events breaks in some cases. This happens when an admin advances or resets the monthly login board after the current board has been completed and cleared. It also happens when cheat potion events land on a snapshot with no potion collections. Snapshot rebuilding should tolerate these sequences instead of throwing.

Today the AdminCurrentLoginBoardReset and AdminCurrentLoginBoardAdvanced handlers dereference snapshot.CurrentMonthlyLoginBoard directly. MonthlyLoginBoardCompleted leaves it null. So an admin action issued after completion throws a null reference during replay. Advancing should create a fresh board and then apply the days. The first collection time is then the event timestamp minus the collected count, and the last collection time is the timestamp minus the cool-down minutes. Resetting with no board should skip the board fields but still clear LastRewardCollectionTime. I'm choosing guards in the handlers, not a board that is never null, because other code probably relies on null meaning "no current board".

The cheat potion handlers have the same pattern. They index into Potions and PotionIngredients, which can be null, so I create empty dictionaries first. The potion-removal path loops over potionIngredientIds against PotionIngredients, so it should return early if either is null. The existing snapshot test should extend to completion followed by an advance: two days give CollectedRewards 2 and a first-collection time two days before the timestamp. It should then cover completion followed by a reset, leaving a null board and a default LastRewardCollectionTime.